The Reaper misbehaves in two ways. When it shelves its abilities at startup, any ability slot with no instance gets skipped. That shifts the shelved list out of line with the ability definitions, so the wrong instance is disabled, or the index runs past the end, and on reveal abilities are restored into the wrong slots. Separately, stitching patrol paths across rooms lets one adjacent room's chosen path and waypoint carry over into the next adjacent room. Both need to behave correctly so the Reaper's abilities and patrol routes are reliable.

In the initialization loop over entity.abilityDefs, I only add an instance to _shelvedAbilities when it is non-null, but then disable _shelvedAbilities[i] using the abilityDefs index. Once any slot is empty, the two indices drift apart. The wrong module gets disabled, or an out-of-range access happens. The restore loop later writes _shelvedAbilities[i] back into entity.abilityDefs[i].instance, so the drift puts modules into the wrong slots. I'd rather keep one entry per definition, null included, than track a separate index mapping. That keeps the two lists parallel by construction. The restore loop then has to skip null entries before setting enabled. Skipping also leaves an empty slot as it was, since writing null back would not change anything anyway.

In StitchTogetherCellPaths, the loop over adjacent cells reassigns currentPath and currentPathWaypoint when it joins an adjacent path. Those reassigned values then stay in effect for every later adjacent cell in the same loop, so sibling rooms get linked onto whatever path the previous sibling chose. I want per-iteration locals, nextPath and nextPathWaypoint, initialised from the current values. They get overwritten on a join and passed to the recursive call. The outer variables stay untouched, so each sibling starts from the same path.

Tests should cover an abilityDefs list with a null instance in the middle: shelve and reveal it, and check that each instance comes back in its original slot and that only real modules get toggled. For stitching, a room with two or more adjacent cells should show each neighbour linked from the original path, not from the path a previous neighbour chose.